In ThemeUndo's restore path, the local list that gathers the "rhui_"-prefixed objects to destroy is called `add`. Next to the nearby `back` and `kept` collections, that reads as if it builds or adds something, when it actually holds objects the theme inserted and that must now be removed. The name should say that, so the cleanup is easier to follow.

Today the restore code clears `back` and `kept` and returns early if `Root` is null. It then walks every Transform under `Root`, including inactive ones, and collects each child's GameObject whose name starts with "rhui_". `Root` itself is skipped. Each non-null entry in that list is then passed to `UnityEngine.Object.Destroy`. The logic is correct, but the list is named `add`, a verb. A reader is led to think objects are being added back, when they are the theme's insertions slated for destruction.

I'll rename the list to `inserted` at its declaration, the `Add` call and the destroy loop. It stays local, so nothing else in the project needs a look. Behaviour is unchanged: the prefix test, the exclusion of `Root`, the inactive-inclusive search and the null check all stay the same. No new test is needed. Any existing test that checks rhui_ children are destroyed and `Root` survives should still pass.